Running more than one stage in the same test process doesn't behave like moving to a new scene. Objects from the previous run stay live and show up in the next run's report. Tests that open and then close a dialog, or that run several screens back to back, can't trust what they see. A new run should start from a clean scene, except for the EasyMobile runtime object that the app keeps across scenes. A misspelled script or method name should also fail right away, before the run changes any player preferences.

Right now Stage.Run writes every pref into PlayerPrefs first and only then looks up the MonoBehaviour type by scriptName. It checks that the requested public parameterless method exists only after the script's Awake, OnEnable and Start have already run. So a typo in a test leaves prefs written and lifecycle code executed before the ArgumentException arrives. I'll do both lookups at the very top, right after the server environment variable is set. That way a bad name throws before anything else is touched. The error messages stay the same.

The bigger problem is GameObject.live. Nothing clears it between runs, so the second Stage.Run in a test like LeaderboardOpensAndCloses, or any test class sharing the process, probably reports objects left over from the earlier scene. Clearing the list completely would be wrong, because the EasyMobile object holding NotificationManager is created once and kept by every later scene. I'll remove everything whose name isn't "EasyMobile" just before the NotificationManager.Instance check. That check then still recreates the object only if no instance exists. One edge case: any other object the app happens to name "EasyMobile" would also survive, which seems acceptable. Tests should pin this down in a few ways. Two consecutive runs should report only the second scene's objects. A run with a bad method name should throw without setting the given prefs. The notification manager should stay a single instance across runs.